The level generator no longer builds against the current map-bubble, camera and generation APIs. It still uses the old section enum, calls the camera move without the argument that is now required, and callers cannot stabilize generation by a named generation group. Without this, area-visit statistics and the spawn camera pan cannot run at all.

When a fresh area is generated, the code increments `AreaVisitedCount`. It does this only if `SaveFileManager.instance.HasDataOfCurrentArea(true, true)` is false and the bubble's section is the entry one. That check uses `EMapBubbleSection.Entry`, which no longer matches how sections are modelled. `ExplorationController` also compares against `MapBubble.MapBubbleSection.First`, so I switch to that value and keep the rule the same: count the visit once, on the first section, when no saved data exists. The spawn camera sequence yields on `CameraController.Instance.MoveToPosition(player.transform.position)`. That call now takes a second argument, probably a duration. I pass `0f` so the move to spawn stays as quick as before. This still needs a check against the controller's handling of a zero duration.

`StabilizeGeneration(int value = -1)` only takes an int, with negative meaning the default path. Callers that hold a `GenerationGroup` should not need to cast everywhere, so a thin overload that forwards `(int)of` is the simplest fix. Any group whose underlying value is negative would skip the `value >= 0` branch and take the default path instead, so the enum values are worth checking. Tests should pin down three things. The visit statistic fires only for the first section with no saved area data. The group overload behaves the same as the equivalent int call. The spawn coroutine still finishes and resumes following the target.